This view no longer compiles: it creates popups with a named argument that the popup's constructor does not have. The build should succeed again, with the error popup still closable by the user and the "Setting things up..." popup still not closable.

Both popups in this view are built with `new PopupPage(displayWarning: ...)`: true for the error message sent after the error-data upload, false for "Setting things up...". The constructor's only parameter is `closeable`, and it is being given a default of true. C# named arguments must match a parameter name, so these two calls fail to compile. The intent is clear. The error popup should be dismissable. The setup popup, shown with the activity indicator during the two-second delay, should not be.

I could rename the constructor parameter to `displayWarning`. But `closeable` matches the page's `CanClose` property and what the flag probably controls, and other callers may already use that name. So I keep the named form and use `closeable:` with the same true/false values. That is also clearer than passing a bare positional bool. I pass true explicitly rather than relying on the new default. A test should confirm that the project builds, that the error popup can be closed, and that the setup popup cannot be closed while the delay runs.